Updating an item's order number by name under a given parent is unreliable. The values for parent ID, order number and name should reach the statement in the order the query uses them, so the right row gets the right order number in both places this update exists.

The method builds an update filtered by COL_NRM_NAME and COL_NRM_ISKNOWLEDGE, then appends "and COL_NRM_PARENTID = @COL_NRM_PARENTID" at the end. The parameter list, however, starts with @COL_NRM_PARENTID, then @COL_NRM_ORDERNO and @COL_NRM_NAME. Named binding in SqlClient would not care about this order. If Data.ExcuteCommand or the provider behind it binds by position, though, the parent ID lands where the order number belongs and everything after it shifts. The update then writes the wrong value or matches no row. I still need to check how ExcuteCommand binds, but ordering the list to follow the placeholders is correct either way.

The fix moves the parent ID parameter to the end, after order number and name, so the list follows the SQL text. I keep the names and values as they are. The same method in the other file has the same mistake and gets the same reordering. A test should update an item by name under a parent and check that only that row gets the new order number, while a same-named item under another parent is left alone.